The video encoding step in the encoding worker role no longer fits the shared job logging, retry and media-info helpers, whose parameter and enum member names have probably changed. The role needs to build and run against them again, with the same behaviour: failures logged and rethrown, one encoding retry, and a check that the output has a video stream.

Today the encoder calls jobLogger.Error with named arguments message (the job) and text (the description). It runs the encode through Retry with maxRetryCount: 1 and retryLogger, and finds the output's video stream by comparing against MediaType.VIDEO. These names probably no longer match the shared libraries, which seem to take job/message, maxRetries/logger and a Video enum member. So I update the call sites. I keep named arguments rather than switching to positional ones, because spelling out job versus message keeps it clear which value is the job and which is the log text. Behaviour must not move. The catch block still logs and then rethrows so the caller's retry and error handling run. The retry count stays at 1. A missing video stream still fails through Validator.Contract.ValidateIsNotNull.

The audio encoder needs the same renames, with MediaType.Audio. The storage helpers move to Retry.ExecuteAsync with logger. The worker's InitGlobalTransactionId should also track the current job id, not just the first one. A test should run the encoding role under the role host and submit a real clip. It should confirm the job completes with an output that has a video stream, and that a forced encoding failure is logged against that job and still surfaces.